Two tests in JobTests, AfrikanerShootsNearestEnemyInFacing and RoomEnemySeeingPlayerAlertsRoomAndGhostsCloak, repeat the same five-line setup. Each deactivates every object tagged "Minnion", sets the current room's contents, runs the BatchSpawner on that room and reads its batch back. Only the content id differs, 0 in one test and 4 in the other. The copying makes the tests hard to read and easy to let drift apart. More room tests will likely need the same setup. I want it written once and reused, so each test states only the group it wants and what it then checks.

Right now each test does its own room setup. It runs UnityEngine.Engine.objects.FindAll over objects tagged "Minnion" and calls SetActive(false) on each, so the player's minions can't fight the spawned group. It then gets WorldRooms from Camera.main and calls rooms.curr.setContains(id, 1). It calls spawnBlock(rooms.curr) on the BatchSpawner, and finally reads rooms.curr.myBatch. The Afrikaner test needs the batch to pick a target and move every enemy. The ghost test needs it to place ghost 0 and move the others away.

I'll move this into one static helper in the test class. It takes the content id and returns the room's myBatch list. The second argument to setContains stays fixed at 1, because both callers pass 1 and I don't want to expose an option nobody uses yet. Returning the list itself, not a copy, keeps the behaviour exactly the same: the tests change enemy transforms and read HP through the same objects the room holds. The helper still only hides objects that are present when it is called, so it keeps working only while the callers run it after "0.1 show" and before they continue. Both tests keep that order. I'll add a short summary comment saying the minions are put away on purpose.

Nothing outside the test file depends on this. The assertions don't change: target HP under 12 after pressing J, and the later checks in the ghost test. So the existing tests are enough to confirm the refactor changes nothing. If either one starts failing afterwards, the extraction changed ordering or state and needs another look.